Under Mono, the UI tests that wait for a window or dialog to appear can hang until they time out. If the window opens after the last message, the idle handler never fires again and never sees it. The tests need to find such windows reliably on Mono.

Right now the tests hook Application.Idle directly and unhook it by hand. WhenShown returns the raw EventHandler so the caller can remove it after SoftwareUpdate.CheckUpdate. The MainForm test adds Shown before main.Start. On Mono, Idle is raised only after a message is processed, unless a timer is running on the thread. So a form that becomes visible after the last message stays unseen and the test stalls. I'll add a TestSetup.WhileIdle helper. It starts a System.Windows.Forms.Timer with a 100 ms interval on the calling UI thread and subscribes the handler. It returns a Restore that unsubscribes and disposes the timer.

Returning an IDisposable keeps unhooking and stopping the timer together, so a caller can't do one and forget the other. The helper must be called on the UI thread so the timer ticks there. Inside each handler I dispose the handle before acting, so later Idle raises don't re-enter. WhenShown's callers switch from removing the handler by hand to calling Dispose. The MainForm test declares the handle before the handler so the handler can dispose it. A test should pin down that a dialog shown after the last queued message is still acted on.